On forms using the right-to-left layout engine, controls drift to wrong horizontal positions after the form is resized, sometimes more than once. Each resize should mirror the controls from the positions they were designed at, so the layout stays stable and predictable.

`RightToLeftLayout` remembers each control's design-time X in `_controls` when `InitLayout` sees a bounds change that includes `BoundsSpecified.X`. On resize, `Layout` walks the container's visible, known controls and sets `_control.Location` to a mirrored X computed from `_parentWidth`. Setting `Location` probably triggers `InitLayout` again for that child with X specified. That would overwrite the stored design-time value with the already-mirrored position, so the next resize mirrors a mirrored value and controls jump or drift.

The stored value must come only from real placements, not from the engine's own repositioning. I'll set a private `_isLayouting` flag around the loop in `Layout` and have `InitLayout` skip recording while it is set. This keeps outside location changes and newly added controls working as before.

A test should resize the container several times, including back to the original width. It should check that each control lands at the same mirrored X for a given width. It should also check that moving a control outside layout still updates its stored position.